When the phone revenue on operations report is printed for an outlet whose name or number contains characters like "&", the report gets the wrong values. For example, an outlet named "Downtown & Port" is cut apart, and the parameters after it can be misread. The outlet number and name should arrive at the report exactly as typed.

The print handler builds a query string in `url` by appending "name=value&" pairs. `PhLocNum` and `PhLocName` come straight from `txtPhLocNum.Text` and `txtPhLocName.Text` with only `Nvl("")` applied. A name like "Downtown & Port" therefore puts a bare "&" into the string, and the receiving side sees "PhLocName=Downtown " followed by a stray " Port" fragment. Spaces, "=", "+" and "#" cause similar trouble. The numeric and id parameters are formatted values, so I leave them alone. The dates go through `Date_To_Char()`; I should probably check its output separately rather than change it blindly here.

The fix is to pass both text fields through `HttpUtility.UrlEncode` before appending them. Encoding each value, not the whole assembled URL, keeps the "&" and "=" separators intact. An empty value still encodes to an empty string. A test should open the report, pick an outlet named "Downtown & Port", and print. It should then assert that the submitted request contains "&PhLocName=Downtown+%26+Port&PhLocProfitPrc=5&", which proves the value stays whole and the next parameter keeps its name.